The embedded Excel interop definitions are awkward and unreliable to drive. The sheet indexer and the cell indexer hand back a plain object, so every caller must cast to _Worksheet or some other type. There is no way to reach the Excel application object itself: callers cannot get its workbooks, toggle visibility or quit. Calls through these partial interfaces can also land on the wrong member. I want Application, Workbook and Worksheet to be usable the way Excel automation code normally reads. Sheets and cells should come back in a form callers can use directly without casting, and every call should reach the intended Excel member.

Right now the interfaces in this namespace are trimmed, type-identified copies of Excel's COM interfaces. Each lists only the handful of members this code needs and tags them with DispIds. The Sheets indexer is declared as returning object, and its summary tells callers to cast to _Worksheet. The two-argument default indexer near the top also returns object. Sheets, Workbooks, _Workbook and _Worksheet carry no InterfaceType attribute. There is no application interface at all, and no Workbook or Worksheet names, only the underscore-prefixed interfaces.

The missing InterfaceType is the deeper problem. Without it, the runtime treats each interface as dual and calls members through vtable slots based on where they sit in the managed declaration. These interfaces skip most of Excel's real members, so the slot positions do not match Excel's layout. A call to PrintOutEx, or to the Workbooks open method, can therefore reach some other function. The DispIds are already present on every member. Marking the interfaces InterfaceIsIDispatch makes the runtime go through IDispatch::Invoke with those DispIds, so the trimmed declarations stay correct however few members they list. I considered filling in every vtable slot in order instead, but that means reproducing large parts of Excel's type library for no gain.

For the return types, I want the indexers to return dynamic rather than object. The Sheets indexer still marshals as IDispatch, so the C# dynamic binder can resolve members against the live COM object. Callers then get member access on a sheet or a cell without a cast. Existing code that casts to _Worksheet should probably still compile, because dynamic converts implicitly. I will rewrite the Sheets summary to say the result comes back as dynamic and is converted to Worksheet at run time.

To reach the application, I need an _Application interface with three members: the Workbooks getter (DispId 572, marshalled as Interface), Visible as a bool get/set on DispId 558, and Quit on DispId 302. It also gets InterfaceIsIDispatch. On top of that I add Application, Workbook and Worksheet as empty interfaces deriving from _Application, _Workbook and _Worksheet. Each carries the same GUID as its base, so casting an Excel object to either name resolves to the same COM interface. The derived interfaces need no InterfaceType of their own, since they declare no members. How callers actually instantiate Application still needs a look. Nothing here adds a CoClass attribute, so creation probably goes through a ProgID lookup or similar elsewhere.

There are some edge cases. Visible is a bool over IDispatch, so the VARIANT_BOOL conversion has to come out right in both directions. The Sheets indexer must still accept both a 1-based integer and a sheet name. Optional arguments on PrintOutEx and on the cell indexer should still be passed as missing, not as null, under dispatch calls. LCIDConversion on PrintOutEx should keep working under IDispatch, but I want to confirm the locale argument is still supplied.

A test against a real Excel instance should do the full sequence. It creates the application, sets Visible, opens a workbook through Workbooks, and indexes Sheets both by number and by name. It then reads and writes a cell through the default indexer and calls PrintOutEx, perhaps with preview or to a file. Finally it calls Quit and checks that the Excel process exits. The most important check is that each call reaches the intended member and not a neighbouring vtable slot.